At the end of a run, if the right-side sensor query cannot be sent, the making screen shows the error screen but then keeps polling forever, which leaves the end process stuck. After a send failure, the wait should end once the error is handled.

In EndProcess, after "RIGHT LIMIT SUCCESS", a while (true) loop polls ARDUINO_RESULT every 100 ms and exits only on "SUCCESS". When the Arduino send fails, the Arduino SendData catch block sets MAKING.ARDUINO_RESULT to "SENDDATA_ERROR". The loop then appends "RIGHT_SENSOR: SENDDATA ERROR", logs it, and calls MAIN.ErrorProcess(). It does not leave the loop, so on the next pass it probably hits the same branch again, or waits for a SUCCESS that never comes. The fix is to break right after ErrorProcess(). I will not add a retry or timeout. The error screen already takes over, and leaving the loop stops any further polling. I also update the loop comment to say it now exits on this error path too.

The SendData catch blocks now write to MAKING only when it is non-null, so a send failure with no making screen set no longer throws inside the catch. Still to check: what runs after the loop once it exits on this error path, since that code may assume the sensor succeeded. A test should feed SENDDATA_ERROR and assert that ErrorProcess runs once and the method returns.